The reservation response message in MediaManagerDataContract, MMLSReserveDriveResp, describes its three integer fields (flags, reservationStatus and statusCode) with the wrong primitive type tag. The by-id field lookup and the full field list both report them as CSInt when they should carry the plain integer type. Any code that walks these descriptors to read, write or check the message then treats these fields differently from the other integer fields in the contract. Please have both descriptor paths report the plain integer type for these three fields, with names, ids and flags unchanged.

MMLSReserveDriveResp exposes its field metadata in two places. There is a switch that maps a field id to an Fdef, grouped by an outer case value. There is also a method that builds a List<Fdef> with every field. In both places, flags (13627015), reservationStatus (4257502) and statusCode (12626175) are built with PrimitiveType.CSInt. The other fields use tags such as CSString for requestId and CSComposite for requestHeader, reserveStruct and driveList.

The fault is only the type tag on those three integer fields. What these descriptors feed depends on code I still need to check. It is probably a serializer or field walker that dispatches on PrimitiveType, and CSInt is probably not the tag it expects for a plain int. For that reason I want to use PrimitiveType.Int for these fields. The other generated contracts in this batch use their own namespaced type enums such as INT32 and INT64, and they are being tidied at the same time by dropping redundant (uint) casts on ids. So this class is probably not the only one being brought into line. I am not going to rename or widen the other C#-prefixed tags here. CSString and CSComposite stay as they are, because nothing indicates they are wrong, and changing them would widen the risk.

The key constraint is that the two paths must agree. If I fix the switch and miss getAllFields, or the reverse, a field's type would differ depending on how it is looked up. That kind of inconsistency is hard to trace. So I update the switch entries under both outer cases, reservationStatus in the group before case 5 and flags and statusCode in the group for case 5, as well as all three entries in the list builder. The field names, ids and the two boolean arguments stay exactly as they are, because peers match on ids and names.

Before changing anything I should search the rest of the project for other users of PrimitiveType.CSInt. I also need to confirm that PrimitiveType.Int exists with the meaning I expect. If CSInt turns up in other descriptor classes, those probably need the same treatment. I also want to check that nothing compares descriptor types against CSInt directly, since such a check would stop matching once these fields change.

A test should build MMLSReserveDriveResp descriptors both ways and check that all three integer fields report PrimitiveType.Int, with unchanged names, ids and flags. It should also check that each field's lookup by id returns the same type as its entry in getAllFields. Finally, it should confirm that the other fields still carry CSString or CSComposite, and that driveList is still marked as a list.